This file no longer compiles against the current shared libraries. The timecode type now lives in the infrastructure library, so references to `IpdDataObject.TimeCode` break. Column deletion also now reports its return code as an output rather than as an in/out value. The file needs to build again, with the same behaviour as before.

Right now the clear handler resets the grid's `CurrentTimeCodeFilter` to `IpdDataObject.TimeCode.Empty`. The other files moving with this one point `TimeCode` at `TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode`, so I'll write that full name at the reset and also add a `TimeCode` alias at the top. That way the file matches the convention in its sibling files, and any unqualified `TimeCode` use elsewhere in it probably resolves to the right type too. I also want a `CLog` alias to `Log.CLog`. The file already imports the `Log.CLog` namespace, but the siblings add the same alias, and `CLog.Log.AddException` style calls then resolve explicitly instead of depending on how namespace lookup plays out.

The two `colonne.DeleteFromDB(ref Retcode)` calls, one in the quick-text-search save and one in the saved-filter delete, probably have to become `out` because the method signature changed. `Retcode` is declared before each call, so switching to `out` compiles either way. The difference is that the callee must now assign it, and the value it had before no longer reaches the callee. That is worth checking if any caller relied on a preset value. Behaviour should not change: `QuickTextSearch` rows are still deleted before being re-inserted. A test should confirm that clearing the quick TC filter leaves the filter at the empty timecode, and that saving quick-text-search columns does not leave stale rows behind.